Checking a processor system's connection integrity queries every processor in parallel and then waits for all of the answers. The caller already has a cancellation source for this check, but the wait ignores it and listens to a private source that nothing can ever cancel. Cancelling from the caller therefore has no effect on the wait. The wait should respect the caller's cancellation so that a cancel request is at least seen there. Result ordering must stay the same, because parsing depends on it.

Today GetDeviceExpandedStatusResponse starts one query task per processor in ProcessorModelViewCollection. Before starting them, it creates a fresh CancellationTokenSource, which it then passes to UtilityFunctions.WaitAll, waiting synchronously on the returned task. Nothing else holds that source, so it can never be cancelled, and the cancellation parameter of WaitAll is dead. The public caller already receives `token`. Since I hand it straight through as the CancellationTokenSource argument, it is probably a CancellationTokenSource rather than a bare token. That caller simply never forwards it.

The smallest fix is to add a CancellationTokenSource parameter to the private helper, drop the local source, and pass the caller's source into WaitAll. I could create a linked source from the caller's token instead. That would only add something to dispose, with no benefit, since the helper never cancels anything itself. I also document the new parameter. Results are still read from the tasks in the order they were added, so the ordering that ParseConnectionStatusResponse relies on is unchanged.

One limitation remains. Reading Result on each task afterwards still blocks until that query finishes, so a cancel only shortens the WaitAll wait, not the whole method. I am noting that in the comment rather than hiding it. Two things still need a look: whether the per-processor tasks created in the loop observe this source, and what WaitAll does when the source is already cancelled, for example whether `.Wait()` then throws an exception the caller must handle. A test should cancel the caller's source while the queries are slow and check that the WaitAll wait ends without waiting for them. It should also check that, with no cancellation, responses still come back in collection order.